The mapping code that builds EDI XML segments (LH1, LH2, LH3, LFH, LEP, LH4, LHT, LHR, PER and similar ones in the other maps) wraps every child sequence passed to `CreateElement` in an explicit `System.Collections.IEnumerable` cast. The cast adds noise to already very long lines and makes them harder to read and review. Please drop the cast wherever it is not needed, across all the mapping files that use this pattern. The produced XML must not change: the same elements, namespaces, children and order as today.

Each state in these enumerators builds one segment element by calling `Dalnezo.Functions.Core.CreateElement` with a QName and a freshly constructed sequence object: `seq71_join` for LH1, `seq72_join` for LH2, down to `seq79_join` for PER, and `seq78_seq_` for LHR. Every one of these arguments is written as `(System.Collections.IEnumerable)new MappingMapTo404.seqNN_...(...)`. The other mapping files for ST, BRC, AAA, NTE and N1 to N4 follow the same pattern. Only the cast is the issue. The constructor arguments, the filtered element caches and the state transitions are all fine.

The sequence classes are probably already enumerable, since the whole mapping pipeline iterates them as child content. If so, the upcast does nothing the compiler would not do implicitly, and it only lengthens lines that already carry up to ten closure fields. Dropping it makes the segment name and the join type easier to see, which matters most where the comments explain argument order, such as LH2, LH3, LEP, LHT and PER. A reader checking those comments against the constructor call should not have to read past a cast first.

I remove only the cast expression and leave each argument list untouched, including the deliberate orders such as `var18, var16, var15, var19, var14, var13, var17` for `seq72_join` and the reversed F224/F984/F985 order for `seq73_join`. Nothing is rewritten to reorder or rename, because those orders are tied to the constructors. The inner casts to `Dalnezo.Mapforce.IMFNode` on `.Current` stay, because `Current` is probably typed as `object` and those casts do real work. I considered adding a helper that wraps `CreateElement` for sequences, but that adds a new name for no benefit. A plain removal keeps every call site recognisable.

The real risk is overload resolution. If `CreateElement` has more than one overload that could accept one of these sequence objects as its second argument (for example one taking `object` and one taking `IEnumerable`, or an `IMFNode` overload), the explicit cast currently decides which one is chosen. Without it, the compiler may pick a more specific overload and the element content could change. I still need to look at the `CreateElement` overloads in `Dalnezo.Functions.Core` and at the base type of each `seqNN` class to confirm that the same overload is selected. If any `seqNN` type does not implement `IEnumerable`, removing the cast would fail to compile, and a build error is the clear signal there.

The same edit applies to every mapping file with this pattern, including the kofax-namespace and galtarix-namespace maps and the `MappingMapTo210` calls. Other files probably carry it too, so I search the project for `(System.Collections.IEnumerable) new` and `(System.Collections.IEnumerable)new`, with and without a space. Leaving some call sites cast and others not would be an inconsistent result for what should be a one-rule cleanup. Casts on anything other than these freshly constructed sequence objects are left alone, since they may be doing real work.

A test should pin the output rather than the source. I run each affected map on representative input and compare the XML to what the current code produces: same element names in the same namespace, the same children in the same order, and LH1 still emitted exactly once even when its source fields are empty. Segments that are skipped by the `goto case` branches, such as LH4 when its input is empty, should still be absent. A compile with warnings enabled does not confirm that no call now binds to a different overload.